Words written in more than one Unicode encoding, such as "café" with a precomposed é and "café" with e plus a combining acute, go unnoticed today. Users want these inconsistent words, and the letters behind them, reported so the project text can be made uniform.

Finding the letters that differ between encodings means splitting a word into its character sequences. With marks counted, a sequence is a base character together with the combining marks after it, so "e" plus U+0301 stays one unit and can be compared with a precomposed "é". Without marks, each character stands alone. The language class only reads settings such as VerseSegmentList, so I am adding CharacterSequences there, next to VerseSegmentList. It uses CharacterCategorizer.IsDiacritic to decide what counts as a mark.

The first character of each sequence is always taken, even if it is a mark itself. That way a leading stray mark becomes its own sequence and the loop never stalls. Empty text yields nothing. The method is lazy through yield. A test should change a verse to hold both spellings of "café". It should then check that the inconsistent word pair is reported, that the only inconsistent letter is "\u00e9", and that both forms count as occurrences of one word.